Logging on with a wrong password does not fail straight away. It only fails later, the first time the session is used. Because of this, the change password dialog cannot tell from the logon call alone that the current password is wrong. Logon with bad credentials should fail at once and leave no session open.

Right now LoginBPA and LoginWindows in ConnectionOperations just return the session from SessionFromTcLogon or SessionFromWindowsLogon. The session only logs on when it is first used, so a refused password comes back as a usable-looking object. The existing test has to read CurrentUser to see the failure, and its comment says so. Any caller that treats a returned session as proof of a good password is wrong. The change password dialog's old-password check probably does exactly that. I'll force the logon inside both entry points by reading session.CurrentUser in a shared helper. If that read throws, I dispose the session and rethrow, so the half-open session doesn't leak and the caller sees the original exception.

I could fix it at each caller instead, but then every caller would have to know about the lazy logon. Putting it in ConnectionOperations covers them all. The login test now expects LoginUser itself to throw, without reading CurrentUser. I'm not sure LoginUser goes through these methods, so I need to check that. A new test should check that LoginBPA throws right away for a wrong password and returns a session for the right one.